When GetProductFamilyDescriptionFromModelNumber meets an unknown model number, its callback gets only the bare uppercased model number. The sibling methods pass a readable message instead. It should say which model was unknown, what fallback description is used, and that the ProductNames table needs updating.

Right now GetProductFamilyDescriptionFromModelNumber uppercases modelNum and takes the Signal Analyzer short description as the default. It then looks up FindProductDefinition. If that finds nothing, it calls onUnknownModelNum(modelNum) with just the model string. A comment in the code admits this breaks with the sibling methods, which pass a formatted message. Callers that log what the callback receives get a lone "N1234Z" with no context. I'll format the message in place with string.Format: "Unknown model number '{0}', using '{1}'; please update ProductNames static constructor", filled with the uppercased modelNum and the default description. The stale comment goes away.

The default description is fetched through GetProductFamilyShortDescription with the same callback before the lookup. So the existing test still gets two messages, and the second is now the formatted one. I'll change that test assertion to expect the full text with 'N1234Z' and 'Signal Analyzer'. Known models must still call nothing.